Boosters do nothing on the board today. Buying or owning one has no effect during a level. An in-game booster should act on the pieces the player taps for it, and a pre-game booster such as extra moves should take effect when the level starts. Each use should be announced so the rest of the game can respond.

Right now GameLogic builds a BoosterRunner with no arguments, so the runner can't reach the board or clear pieces. GameLogic also has no single entry point that applies a booster's effect and raises BoosterUsed. I want the runner to hold the GameLogic. That lets it listen for tile taps and, once it has the pieces, hand them back to a UseBooster method. I put the dispatch in GameLogic, not in the runner, because ClearPieces and the BoosterUsed event already live there. Extra moves gets its own power type, probably because it changes the move count and doesn't clear anything. The rest go through a BoosterPower built from the id.

In the announcement, BoosterId is null for a pre-game booster, and the power is still included. A pre-game booster arrives with an empty piece list, and the power has to cope with that. Tests should check three things. A row booster clears its row and scores for it. Extra moves applies only once, even if it is selected twice. A booster the player doesn't own does nothing.